A test assertion loads the BOM detail collection from the database twice in one line, so it reads the same row two separate times just to check two columns. That wastes a load and makes the check hard to read. Load the row once and check both columns on it.

The test calls Load<BOMDetailCollection>(db)[0] once to get BOMItemID and again to get BOMID, all inside one Assert.Equal. Each call probably runs its own load, so the line does double work. It also hides what is under test, which is one detail row with item ID 30 and BOM ID 3. The nearby CableNoFormat checks already pull their results into locals first. I'll do the same: load the first row into a BOMDetail local, then read both columns from it.

The cast to BOMDetail needs a look. The indexer of BOMDetailCollection should return that type, and if it returns a base type I need a cast like the one the details array uses. The assertion itself does not change: the expected object array is the same and is compared to the same two column values. This is a test-only refactor, so nothing else needs to change and no new test is needed.